Our ORM layer doesn't compile against the newer NHibernate release we're moving to. The criteria wrapper in the Orm.Criteria namespace delegates to an inner NHibernate ICriteria, but it no longer satisfies that interface. The new ICriteria adds async query methods, read-only control, and alias/criteria creation with a join condition. It also changes the return type of Future<T>. Until the wrapper matches the updated interface, nothing that depends on it builds. Callers also can't use async queries or read-only criteria through our layer. The wrapper should keep passing every call straight through to the wrapped criteria.

The class is a thin decorator. Each member, such as SetFetchMode, CreateAlias, CreateCriteria, SetCacheMode and UniqueResult<T>, just forwards to the private _criteria field and returns its result. That makes the fix mechanical. Whatever the upgraded ICriteria requires, I add as a one-line forward to _criteria with the same signature. This matches the other upgrade work in the project: session opening moves to WithOptions(), SaveOrUpdateCopy becomes Merge, and connections and commands are cast to DbConnection and DbCommand.

The missing members are these. ListAsync comes in three overloads: plain, filling a supplied IList, and generic. UniqueResultAsync comes in generic and non-generic forms, and each async method takes a CancellationToken that defaults to default(CancellationToken). There are also the IsReadOnlyInitialized and IsReadOnly properties, SetReadOnly, and the CreateAlias and CreateCriteria overloads that take a JoinType plus an ICriterion withClause. That means importing System.Threading and System.Threading.Tasks. Future<T> now has to return IFutureEnumerable<T> instead of IEnumerable<T>. Callers that enumerate the result should probably still work, but anything that stored it in a typed variable needs a look.

For the async methods I return the inner Task directly rather than writing async/await wrappers. There is no extra logic to run after completion, so a state machine adds nothing. Exceptions and cancellation from NHibernate still surface unchanged. I don't add any read-only handling of my own, so _criteria stays the single source of that state. The remaining compile errors, like the join-fragment AddJoin now taking a SqlString and the ORM collection adapter needing its own ISet, are separate files.

A test should build a wrapper around a real or mocked criteria and check a few things. ListAsync and UniqueResultAsync should return what the inner criteria yields, and the cancellation token should reach it. SetReadOnly should be reflected in IsReadOnly. CreateAlias with a withClause should forward all four arguments.